Importing legacy packager state fails when the legacy job history holds an older-format record that has no log path. Such a record should be left untouched and must not stop the import. The other records, such as a job whose log lives under the legacy Logs folder, still need their log paths rewritten to the new location.

During import, PackagerLocalState walks the legacy history folder, deserializes each JSON file that is not a reparse point into a PackagerJob and calls StartsWith on old.LogPath to decide whether to rebase it. The null-conditional guards only `old`, not `LogPath`. An older row such as one carrying only Id and Status deserializes with a null LogPath, so that call throws. The fix is to make the LogPath access null-conditional too. The comparison against true then treats a missing path as "not under the legacy Logs folder", and the row is left as it is. I prefer this to treating a missing log path as invalid or dropping the row, because that would lose history.

The existing migration test reads the imported history with Single(). Once a second row exists that call is ambiguous, so the test should select the migrated job by its Id. The test should add a minimal row with no log path next to the real job. It should then assert that the import still copies the log, keeps the UI-language file and rewrites the real job's LogPath into the new Logs tree.